The player test for starting playback part-way through reads private fields of the player and its audio channel by reflection to check position, volume and pan. That ties the test to internal names it should not know about. It should check only what the player exposes from outside.

Right now the test sets Volume to 40 and Balance to -50 and calls StartFrom(250) inside PlayToEnd. It then reads the private "fplay" field of SequencePlayerMain and the private "channel" field of fplayer through BindingFlags. From that channel it asserts that PositionMS is between 250 and 300, Volume is 0.4 and Pan is -0.5. If either field is renamed or retyped, the test fails on a null or a cast error rather than on real behaviour. It also depends on how the FMOD channel is stored. I'll keep the checks that come from the ticks the player reports: the first tick falls between 250 and 350, and the last tick is 450.

The lambda becomes just p.StartFrom(250). With no reflection left, the System.Reflection import goes too, after I confirm nothing else in the file uses it. This drops coverage of how Volume and Balance map to the channel's gain and pan. The test still sets both values, so they should not throw, but the mapping probably needs a test through some public surface, if there is one.